The browse SQL tests fill the browse-type combo with a hand-built table holding one row per BrowseType enum value. That is not what the form really offers. The real combo is built from the form's own list of browse types plus any saved queries from the server. Because the tests skip that list, they can pass for types or row IDs the form never shows, and they can miss breakage in the rows it does show. The tests should drive each case from the combo entries users actually see, picked by their visible description, so they cover the real selection path.

Today each reservation case constructs frmBrowse with a specific BrowseType. It then builds a DataTable with Description and ID columns, adds a single row made from the enum's name and integer value, and sets that as the combo's data source before calling InitializeFilter. So the combo's contents are whatever the test invents. They never come from the form's own list, and the row descriptions are enum names such as SOR or ReservationDetails, not the labels users see. The academic and billing tests do the same.

Instead I will let the form produce its rows by calling frm.BrowseTypes(). That call also asks the server for saved queries, so I wrap it in an AppFacadeHost. The host returns an empty table with the columns the code probably reads: Description, ID, Active, DisplayInBrowser and FilterType. That way no saved query gets added, and the combo holds only the form's built-in entries. The theory data becomes the visible descriptions: "Reservations", "Bookings", "Service Orders", "Resources" and "Everyday User Reservations". I select each by finding the DataRowView whose Description matches and taking its ID. I construct the form with BrowseType.NotSet, because the combo selection now decides the type.

Some of these rows are probably only offered to certain users. "Everyday User Reservations" in particular likely depends on the web-user permission. So before building the list I set TELLERASettings.WebUserLimit to 5 and use reflection to give the current user the TELLERAWebUser_Requests security process through gintSecurityProcesses. That should make every row appear; if one is missing, First will throw, which is a useful failure. I need to check that this user state does not leak into other tests. The academic tests switch to "Courses" and "Course Dates". The billing test selects index 0, since billing mode offers one row. The test still pins down that the SQL built for each real row joins every table it names.